The Point overloads of TranslateToInnerIndex, TranslateToOuterIndex and TranslateToMidIndex return the wrong index. They treat the Point's raw enum value as a corner number. Asking for the inner, outer or mid index of a point should give the index at that same corner, whichever ring the point belongs to. Today callers that pass a Point end up at a shifted corner.

The Point overloads cast the enum straight to int and pass it to the int overload. That overload expects a corner from 0 to 5, wraps it with GetSafeIndexFrom0to5, and then adds an offset: 1 for inner, twice the corner plus OuterRight for outer, and twice the corner plus MidTopRight for mid. An enum value is not a corner number. Inner points start at InnerRight, not at 0, so they come out shifted. Outer and mid points alternate after OuterRight, so their raw values are about double the corner plus an offset. After wrapping they land on unrelated corners. The Side overloads are probably fine because sides seem to number 0 to 5 already.

I will add a private helper that turns a Point into its corner before the int overload is called. Values below OuterRight count from InnerRight. Values from OuterRight up are halved after subtracting OuterRight, so a mid point shares a corner with the outer point just before it. This relies on mid points sitting directly after their outer point in the enum, which the mid formula suggests; I still need to check it. I prefer this to reordering the enum, because stored or serialized values may depend on the current order. Center probably falls below InnerRight and would give a negative corner. I need to check how GetSafeIndexFrom0to5 handles that. Tests should check, for every corner, that inner, outer and mid points all map to each other. They should also check that a point passed to its own ring's overload comes back as its own index.